When the create-system wizard builds a principle-scheme system, the outdoor unit gets its model name assigned, but its connections don't reflect that model. The outdoor unit on a new principle system should show the connection points that match its selected model right away.

In this wizard step I create the outdoor view model. Judging by the if/else, the principle path builds a Principle.OutdoorViewModel and the other path a Mounting.OutdoorViewModel. Only after construction do I set ModelName on the underlying VrfUnitModel. After that I assign SnowProtectionHoodSetId and add the view model to the container. The principle view model probably sets up its connections from the model data when it is built. So when the name changes later, its connection set is stale for the chosen model.

The fix is to call RefreshConnections on the principle view model right after ModelName is set. I only do this when systemType is SystemType.Principle, and I cast to that concrete type, because that branch is the one that produces it. I keep the call before the hood assignment and before AddViewModel, so the container receives a view model whose connections are already in place. An alternative is to refresh the connections inside the ModelName setter. That would touch every caller of the model, so I keep this local. It is probably worth checking whether the mounting view model has the same staleness. A test should build a principle system for a given model and assert that the outdoor unit's connections match that model.